The zip extraction step in the task runner, and the same step in the plugin installer, decides twice whether a file is a .zip. The task handler checks the extension and then calls the unzip helper, which checks it again and quietly returns when it fails. The handler cannot tell whether extraction ran. I want the helper to tell the caller whether extraction happened, so that the extension rule lives in one place and a skipped extraction shows up in the task result as an error.

Right now the decopress_file_zip case in both classes compares Path.GetExtension of the source against ".zip". If that fails it returns an ERROR tuple. If it passes it calls UnzipFiles and reports INFO. UnzipFiles returns void. It repeats the same extension check, sends an ERROR through the progress object and returns early. The callers pass a fresh Progress instance, so that report probably goes nowhere. The two guards are copies of each other. If one is changed and the other is not, the task can report success when nothing was extracted.

I will make UnzipFiles return bool. It returns false on the extension guard and true after the final "Rozbalovaní kompletní" report. Each caller drops its own extension check and turns a false result into the existing ERROR message. The message still says the file does not have a .zip ending, which is accurate because that is the only false path. I considered keeping the caller check and ignoring the result, but that keeps the duplication. Throwing an exception instead would not fit the tuple-returning task style.

Exceptions from ZipFile.OpenRead or from cancellation still propagate as before. They are not mapped to false, so the message stays truthful. Both copies of UnzipFiles have to change together, and any other callers need a look, although discarding the bool still compiles. A test should run the task on a non-.zip source and expect the ERROR tuple, then run it on a valid archive and expect INFO with the files present in the target.